The FPSRigidBodyWalker movement script mixes two spellings for the component's own transform. Most of the code uses plain `transform`, but a few spots use `base.transform`: the crouch, prone and stand sound calls and the ground-check capsule cast. That inconsistency makes the file harder to read and grep. I want the whole script to use one idiomatic form throughout, with crouch, prone, stand and grounding behaving exactly as before.

FPSRigidBodyWalker derives from MonoBehaviour and does not declare a `transform` member of its own. In Unity, `base.transform` and `transform` therefore resolve to the same inherited Component property. Four places still spell it with `base.`. Three are the `AudioSource.PlayClipAtPoint` calls for `FPSScript.goCrouch`, `goProne` and `goStand`, which play at volumes 0.1f, 0.1f and 0.2f. The fourth is the `-base.transform.up` direction in the `Physics.CapsuleCast` grounding check. Nothing is broken. The `base.` qualifier just reads as if it were deliberately bypassing an override, and that is misleading when no override exists.

The fix is to drop the `base.` qualifier and leave everything else alone. The code also suggests another route: the script already caches `myTransform`, and the raycast next to the capsule cast uses `myTransform.up`. I could switch to that, but it would change what is evaluated if `myTransform` ever points at something other than this object's transform. I haven't confirmed where it is assigned, so I keep plain `transform` and the semantics stay identical. The one thing I still need to check is that no class in the hierarchy hides `transform` with a `new` member. If one did, the `base.` form would matter.

Other files probably carry the same pattern and get the same treatment. There is no behaviour to test beyond confirming that the script compiles and that crouch, prone and stand sounds still play at the player's position. Grounding detection through the capsule cast should also be unchanged.